The area-effect target selection in the 001, 002 and 003 logics never advances the batch counter after a pass picks targets, so later batches behave as if nothing happened. Logic 002 also fills picked slots from the wrong position, mixing up its body list.

In all three logics the selection loop picks bodies out of pBodyGetArray and counts them in nSelected, then breaks out of the case. At that point nothing touches nBatch, so every pass looks like the first batch to whatever reads it next. I want each logic to bump nBatch once, right after the loop, but only when nSelected is greater than zero. That way an empty pass does not use up a batch. I put the check after the loop rather than inside it so that a pass picking several bodies still counts as one batch.

Logic 002 also has a swap problem. It tracks nBodyShufflePos as it walks forward, yet it refills the picked slot from pBodyGetArray[nRandValid--], a back-to-front removal that does not match the forward walk. I refill from nBodyShufflePos instead. After that, nRandValid is no longer decremented at that spot, so the "nRandValid < 0" break can only fire if nRandValid is lowered elsewhere, and that still needs a look.

Logic 003 keeps its back-to-front swap as it is. Tests should check that nBatch rises by exactly one per non-empty pass and stays the same for an empty one. For 002 they should also check that no body is picked twice within a batch.